On the personal board, the experience bar vanishes when a level's experience is zero and never comes back. Later experience updates for that level, or the next one, leave it hidden. The bar should reappear at the right length whenever experience is above zero.

SetExpBarLength hides m_ExpBar with SetActive(false) when exp is zero. It then uses a scale of 0.01 instead of 0. In the other branch it computes the share of GetTotalExpByLev for the current level and sets the x scale. Nothing in that branch ever activates the object again. So after a zero, the scale keeps being updated on an inactive bar. The fix is to call SetActive(true) at the start of the non-zero branch. I am putting it there rather than in every exit of the total check. That keeps the hide and show rules symmetric with the zero case. It also means a non-positive total, which logs an error and sets width 0, leaves the object active with zero width. I need to update the summary comment to say that other exp shows the bar again.

A test should first send a level update with zero exp, then the same level with real exp. For example, level 11 with 0 and then 1500. It should assert that the bar is active and that its x scale is 45. That pins the visibility and the length together.